When the program runs under Mono, picking an exercise routine in any of the six "选择运动操" combo boxes does nothing. The boxes are drop-down lists, so a choice is made only by selecting an item, and the row never reacts to that choice. Under .NET the same selection works as expected. A user's pick in each row should be handled the same way on both runtimes. This matters because the routine rows are the main way to set up exercises, and the program has to work on Linux/Mono as well as on Windows.

Today all six exercise boxes, comboBox1 through comboBox6, hook comboBox6_TextChanged to their TextChanged event. Each box has DropDownStyle set to DropDownList, so it accepts no typed text and only shows one of its Items. The only way its text can change is through a change of selection. On .NET that still raises TextChanged, which is probably why the wiring was never questioned. Mono raises no TextChanged when a DropDownList box changes its selection, so the handler never runs there, and every row silently ignores the user's choice.

The narrowest fix is to attach the same handler to SelectedIndexChanged instead. For a DropDownList box, that event is the one that actually describes what the user did, and both runtimes raise it. comboBox6_TextChanged is a plain EventHandler and takes the box as sender, so nothing in its signature has to change. I keep its name even though it no longer matches the event. It is shared by all six rows, and renaming it would touch the code-behind for no functional gain. I don't want to hook both TextChanged and SelectedIndexChanged, because on .NET the handler would then run twice per pick. I also don't want to change DropDownStyle back to an editable style, because the list-only behaviour is deliberate.

An edge case is the initial Text assignment of "选择运动操". The existing comment notes that the handler is attached after Text is set, so the assignment doesn't reach it. The new hookup comes at the same point in each block, so the designer-time text assignment still doesn't reach the handler. The comment about that ordering has to stop naming TextChanged, since the handler is no longer on that event. I also add a short note on the comboBox6 block explaining why SelectedIndexChanged is used, so that nobody "fixes" it back. One thing I still need to check is whether the handler reads Text and expects it already updated when it fires. With SelectedIndexChanged, Text should reflect the new selected item, but I should confirm this under Mono. Another is whether any code sets SelectedIndex programmatically while filling the lists. That would now run the handler where TextChanged on Mono previously did not.

Nothing else in this file depends on which event is used. Other Mono-compatibility problems are being handled alongside in other files: the password dialog closes before it disposes, and the shutdown time is stored in short time format. They are separate from this wiring.

A test should run the real program under Mono, wait for the online routine list to load, pick a routine in one of the exercise boxes, and assert that the row's selection handling actually took effect. Ideally it covers more than comboBox6, because all six share the handler and each needs its own hookup. It should also confirm that the handler fires once per selection, not twice.